Opening a saved order keeps leftover floor state from whatever was loaded before: the per-floor house and goods data from the previous order and the current floor selection survive. Opening an order should start cleanly on floor 1, so that floors from two orders never mix.

Right now RegainHouseData clears modelList, jiegouList, Floor_hpoint_List and Floor_goods_List synchronously, before StartRegain is even launched as a coroutine. StartRegain then runs SystemEvt.CleanData under its own condition, which runs after those clears. OrderMgr.FloorLayerHouseData and FloorLayerGoodsData, which hold floors drawn or saved this session, are never reset, and neither are OrderMgr.floorID or the floor shown in UIFloor. After floor switching now restores from FloorLayerHouseData first, a stale "FloorLayerN" entry from the previous order would beat the freshly loaded one.

I'll move the clears into StartRegain, after the CleanData step, and add resets of both OrderMgr dictionaries, floorID to "1" and UIFloor.OnFlooeID(1). That way the whole reset happens in one place, inside the coroutine, before the regain continues, rather than split between the caller and the coroutine. A test should draw on two floors, save, open another order, and check that it starts on floor 1 with only its own floors in the list.